Event Notifier breaks on hand-written config files that hold settings as plain text rather than CDATA. If the event description is plain text and the user clears it and saves, the next start shows an error box. A blank or whitespace-only notification sound path should also load without complaint. Hand-edited configs should load as reliably as ones the program writes itself.

The loader keeps the first child of each text-valued setting (ENEventMessage, ENEventDescription, ENExecutablePath, ENExecutableParams) so that saving can write back into that node. For ENEventMessage and ENEventDescription it then reads InnerText from it. With a CDATA value this works even when the value is empty, because an empty CDATA section is still a child. A plain-text value behaves differently. Once it is emptied and saved, the element is probably written with no child at all. On the next load FirstChild is null, reading InnerText throws, and the user sees an error box. I could null-check at every place these nodes are used, or force CDATA on save. Instead, when the child is missing, I will append an empty text node from ENConfigFile at load time. The stored node then always exists, and later saves update it without any other change.

The tests probably build work folders only with CDATA values, so they never hit this case. I need a test helper that replaces a setting's CDATA with plain text, as a hand-written config has it. The save-and-restart test should start from a plain-text description, clear it, save, and assert that the restart raises no error box. In the startup test I will also set ENNotificationSoundFile to a single space, so that a whitespace-only path is pinned as skipped rather than reported as an error. I still need to confirm that the sound-path handling really trims and skips it.